The Bridge menu has no way to re-run a sync on demand. We want two actions. One syncs again starting from the last recorded sync date. The other, "Cadastros", pulls every record at once. This lets users recover missed changes or fully reload the master data without waiting.

The BRIDGE region of this form already has handlers that wrap their work in try/catch and call bStatusRefresh with an empty string on failure. Sync itself is driven by execSyncBridge, which takes a start date. What is missing is a pair of menu item handlers that call execSyncBridge with the right date. For the "last sync" option, I pass Login.get.Bridge.BridgeLastSync. For "Cadastros", I pass Tool.getDefaultDateTime(), which runSyncBridge probably treats as having no date, so it fetches everything. I need to confirm that it actually takes the default value that way and does not filter by it literally.

I reuse execSyncBridge rather than write new sync logic. That keeps both buttons on the same path as the existing sync. Each handler clears the status first, then on failure shows ex.getExceptionMessage(), which is more useful than the empty-string catch nearby. BridgeLastSync may be unset on a first run, so that case needs checking. The designer still has to get the two bar items biSyncUltima and biSyncCadastro, with their ItemClick events wired up. A test should confirm the date each button passes along and that errors show in the status.